The UI test suite carries several copies of the same helpers. One simulates a user clicking a grid row, and one simulates a mouse click on controls that lack PerformClick, such as check boxes and list views. The copies differ slightly: some pick the column by index and some by name. I want one shared version that every test class uses, so these simulated clicks behave the same everywhere.

Right now 客源Tests and 跟进Tests each have a private 点行 that takes an integer column. 房源Tests has a shared 选行 that is hard-wired to the "房源编号" column, sets the current cell to Cells(1) and raises OnCellClick with column 1. 成交Tests borrows that 选行. 房源Tests also has a private 单击, and 系统设定Tests inlines the same reflection call to OnClick. I'll move both into the helper module 程序, next to 点击 and 找控件. The shared 点行 takes the column As Object so that both an index and a name work. It sets the current cell to that column, then raises the click with 表.CurrentCell.ColumnIndex, which means the event's column index stays right when a name is passed.

I compare with Value.ToString() rather than a direct = on the value, so a non-string cell compares sanely. A missing row still throws from First, which is fine in a test. The callers change to 点行(..., "房源编号", 编号), and the now-unused Reflection imports come out. For 房源Tests that import probably still needs a look. The existing tests are the check here: the row-selection and check-box flows must keep passing unchanged.